The settings window no longer builds. The UI helpers' chained setters now hand back a more general type, so the window's setup chain no longer compiles. The window should build again and keep its current look: middle-left alignment, white tint, the tools window sprite, and 32/32/24/24 padding.

In Awake, the settings window is styled in one fluent chain: `window.SetChildAlignment(TextAnchor.MiddleLeft)`, then `SetColor(Color.white)`, `SetSprite(ToolsUIAssets.Instance.window)` and `SetPadding(...)`. The setter return types in the UI library appear to have been widened. `SetChildAlignment` probably now returns a base layout or element type that has no `SetColor` or `SetSprite`. Those methods live on `UIWindowBehavior`, so the chain breaks at that point.

I could split the chain into separate statements on `window`. But the other window contents changing alongside this one (the schedule and workbench rule windows) keep the chain and cast the intermediate result back to `UIWindowBehavior`. I'll do the same here for consistency. The cast can't fail, because `SetChildAlignment` returns the same window object it was called on. Nothing after `SetSprite` needs a cast, since `SetPadding` still resolves and the result is discarded. I should still check the rest of the file, including the `AddVerticalScrollList` cast, for other chains hit by the same type change. A check should confirm the window still shows with the white sprite frame, padding and middle-left alignment.